Four rarity-4 pets (トグロ, ソリッド, アシダカ, カンケル) reuse ids 15, 25, 35 and 55, and each of those ids also belongs to another entry at a different rarity. The gacha can hand out one of these pets at rarity 4, but looking the id up later returns whichever entry comes first in the list. The pet then shows the wrong data. Every pet should read back as the same kind and rarity it was drawn at.

At present PetBaseDefine builds petBaseList by hand, and a comment admits that ids 15, 25, 35 and 55 appear twice with different rarities. Get returns the first match in list order. GetBaseIds filters by rarity, so it can still produce one of these ids for rarity 4. The owned pet then resolves to the earlier entry: a different name, value and probably a different rarity. The cause is duplicate keys in a table that is meant to be keyed by id.

I could make Get or GetBaseIds look at the rarity as well, but the id is supposed to identify one kind, and other code probably stores only the id. The clean fix is to give the four rarity-4 entries free ids. The neighbouring pattern suggests 17, 27, 37 and 57, which sit next to their partners 16, 26, 36 and 56. Before I settle on them I still need to check that none of these four ids is used anywhere else in the list. I also need to check for saved data or other tables (assets, drop lists, evolution data) that refer to these pets by the old ids. Existing saves holding 15/25/35/55 will keep resolving to the first entry, as they already do today. The explanatory comment goes away with the duplicates.

A test should loop over every rarity from 1 to 5 and call GetBaseIds for each rarity. It should assert that Get(id).Rate equals the rarity that id was drawn at. That catches any reintroduced duplicate whose copies have different rarities.